The main window's menus and toolbar have no test that checks each entry actually opens something. Today a wrong handler, an entry that does nothing, or a dialog that throws on open would go unnoticed until someone clicks it by hand. I want one UI test that clicks every menu item and toolbar button in turn. It should confirm that the expected set of dialogs appears, that the expected tabs open in the main window, that the vendor home-page button hands its address to the system browser, and that the help screen lists its manual topics.

The harness already records every form it sees in Ui.Seen, and it closes any form that the CloseForm predicate accepts by calling f.Close(). That works for modeless windows. Most of the items I want to drive, though, probably open their forms with ShowDialog, and PerformClick on the UI thread blocks until that dialog ends. Calling Close on a modal form is not a reliable way to end ShowDialog from the harness's watcher. So the watcher needs to handle the two cases differently. For a modal form it sets DialogResult to Cancel, which ends the modal loop cleanly. For any other form it calls Close. The Seen bookkeeping stays the same.

In the new test, the predicate has to leave alone the parent and the MDI children, because the tabs are meant to stay open in the main window. Form_FileDelete is a special case. It runs a search through btWorker as soon as it opens, and cancelling it mid-search could race the worker. I hold that form open until btWorker.IsBusy is false and lb_status is empty.

After clicking all the items I compare the distinct names of the non-MDI forms seen, sorted ordinally, against the thirteen expected dialogs. I also check the tab titles in tabTitle: the four pages with their trailing "x". The home-page button shells out to a browser, so I put a stub directory at the front of PATH and point EXPLORER_LOG at a file in a scratch work folder. Then I wait up to 10 for the log to appear and check that it contains exactly the vendor address. Finally, I find the single Form_Help among the MDI children and check that its treeView1 has 25 topics under the first root.

Several things could break this test. Toolbar items that duplicate a menu entry may open the same dialog twice, which is why I compare distinct names. Tsb_Home may reuse or replace a tab, so the tab assertion must reflect the final state only. The stub path is built relative to Tree.Root, so that layout is worth checking. The test should end by disposing the parent so that later tests start clean.